When I delete an entry in the entry browser and the lookup of its detail lines fails, the delete still goes ahead. The header and price reversal get written and the delete posting is queued, with no stock reversal for the details. The delete should stop instead and show an error naming the document, so stock and postings stay consistent.

Today the delete flow writes the header, runs priceCalculator.ure, then calls ReverseDetails, and always goes on to set progress to 50 and queue the Delete posting. Inside ReverseDetails, a positive return from detailQuery.Query means failure, and the method just returns, so the caller cannot tell "failed" apart from "no table" or "reversed fine". The result is a partial reversal. The header is already in maChinh, and the detail stock is never reversed.

I am using the ref writer as the failure signal rather than changing the method's signature. ReverseDetails sets ms to null when the query fails. The caller checks maChinh for null straight after the call, reports through ErrorReporter.Show with the message string formatted with s4 and s6 as the second argument, and returns before any progress update or queueing. The "no table" case still leaves the writer intact and queues nothing, and the doc comment has to say so. I should probably check whether anything else calls ReverseDetails and would now get a null writer. A test should pin down that a failing query stops QueuePostingByKind from running and shows the error, while an empty result still lets the delete go through.